The data-access entity files under ZENSANIA.LeegooBuilder.Server.DataAccess.Core refer to System types with plain using directives and qualified names such as System.InvalidOperationException. These break as soon as a namespace or type called System is visible anywhere in the ZENSANIA hierarchy. The entities should always reach the real framework System namespace, so the build does not depend on that naming accident.

Right now the Documents entity opens its namespace block and then uses System, System.Collections.Generic, System.ComponentModel, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices and System.Runtime.Serialization. The ProjectTextID setter throws a System.InvalidOperationException when change tracking is on and the state is not Added. Because those usings sit inside the namespace block, C# resolves "System" by walking outward through ZENSANIA.LeegooBuilder.Server.DataAccess.Core and its parents first. Any nested System namespace or type in that chain would shadow the framework one. The only safe fix is to anchor every reference with global::. Moving the usings outside the namespace would not protect fully-qualified names written in member bodies, such as the throw. Renaming whatever collides would also leave the code fragile.

So I prefix each System using and each inline System.* reference with global::. That includes the InvalidOperationException in this setter, and elsewhere List<string>, IEnumerable in GetErrors, and DateTime? properties. Behaviour does not change, and the key-change message text stays the same. The check is a clean compile once a System name exists inside the namespace tree. I still need to look through the remaining entity files for unqualified System references.